The connector scene has no way to show the robot's planned navigation path. Its connection to the robot can take a subscriber registered by type, and the map is already passed on to the scene's RosConnector that way. The NavFn plan on move_base/NavfnROS/plan should get the same treatment: its path arrives over that connection and RosConnector draws it, alongside the map, robot pose and goals.

Today NavPathSubscriber only sets its topic and message type in Start, as plain strings on the instance. Its Parse is an instance override. So the only way to subscribe to the plan is a component whose Start has already run. A connection that registers a subscriber by type, and that probably reads a static topic, type, parse and callback from it the way it handles MapSuscribler, has nothing to call. I will move "move_base/NavfnROS/plan" and "nav_msgs/Path" into static GetMessageTopic and GetMessageType, and have Start read them so the component behaves the same. A static ParseMessage builds a PathMsg. A static CallBack finds the GameObject named "RosConnector" and passes the path to it. NavGoalPublisher gets the same static topic and type pair so it can be registered with AddPublisher.

If no RosConnector exists in the scene, the callback logs an error and returns instead of throwing. RosConnector still needs an OnNavPathReceived that draws the path into its navPath LineRenderer. A test should connect the connector scene and check three things: the plan topic is subscribed, a published path shows as a three-point line, and a goal is published on move_base_simple/goal.